The parser that reads the REGISTER_PARAM, REGISTER_DESC_NUM and REGISTER_DESC_STRING macro blocks calls ToString() on values that are already strings. It does this on regex match values, group values and length checks, and the same habit shows up in the code generators and the entry point. The extra calls change nothing, but they clutter a long state machine and suggest a conversion that isn't actually happening. I'd like them cleaned out across the tool so the parsing and generation code reads plainly. The parsed values, length-limit checks, error messages and generated C output must all stay exactly the same.

Right now every state in the parser's line-by-line state machine follows the same pattern: run a regex, check that it matched exactly once, then pass mc[0].Value.ToString() into EnterData on the active ParamContext, ParamSetContext or ParamSetContextString. When the value comes from a group capture, as with SVAL and the NVAL hex case, it's m.Groups[1].Value.ToString(). The length guards for type, name, short name and app name call ToString() twice, once for the comparison against the sRules maximum and again inside the error message.

Match.Value and Group.Value are already strings, so ToString() on them just returns the same instance. The calls are noise, and they make a reader stop and wonder whether some conversion is happening. They show up in dozens of places, so the cleanup is mechanical, but it has to be complete to be worth doing.

I'll drop the call and pass the Value property directly. I don't plan a helper that wraps "match exactly once, else ParseError". That would be a bigger structural change, it would alter how each case reads, and the error text differs per state anyway. This task is a pure readability cleanup, and I want nothing that could shift behaviour. In the hex branch, "0x" + m.Groups[1].Value concatenates exactly as before. The length checks compare the same string's Length, so the comments about quotes counting toward the name limits still hold. IsValidParamType and IsValNumber get the identical argument too, and the ParseError ordering stays as it is: for an unsupported param type, ParseError still fires before EnterData would run.

Null isn't a concern here. On a successful match Value is an empty string at worst, never null. Removing ToString() can't introduce a null where there wasn't one, because the old call would have thrown on null anyway. The same reasoning covers the generator files, where csetcallback, cgetcallback, the stub function names, cdefaultvalue, editflag and cparamsize feed into string concatenation. These are probably string fields, and string concatenation treats null as empty where ToString() would have thrown. So for these the change is at worst more lenient, never stricter.

The other places need the same treatment so the code stays consistent. The callback declaration writers get it, as do the designated-initializer writers and the defaultvalstr.Length - 2 argument in the table row formatter. In the report writer, cdef takes cdefaultvalue directly once the IsNullOrEmpty check has passed, and the entry point reads args[0] without conversion. While I'm at it, I'll fold the scoped block around the CONSOLIDATED_STR_MAX_SIZE define into a single call. In ParamSetContext, EnterData currently builds its own local Helper even though the class already has a field h. I'll drop the local so EnterData uses the field, and correct the doc comment that claims the field is used only by valsetArray. That assumes Helper keeps no per-call state, which I need to check before relying on it.

A test should lock in the generated output. Run the tool over a representative tree containing numeric, string and set-valued params, including a hex NVAL and quoted defaults, then compare the generated header, C files and report byte for byte against output from the current build. Beyond that, the existing length-limit and unsupported-type cases should fail with the same messages as before.